Tests cannot subclass the shogi board element to watch or intercept the effects added to it, because the class is sealed and the effect-adding method cannot be overridden. The element should allow subclassing so tests can observe effect additions. Engine settings in the test fixture should also be loaded before the application is initialized.

GLShogiElement is declared sealed, and AddEffect simply appends the given EffectObject to the private effects list. Nothing can derive from the class, and nothing can hook the point where effects arrive. So a test that wants to check which effects get triggered has no way in short of reflection on the private list. The smallest opening is to unseal the class and mark AddEffect virtual. A test double can then override it, record the effect, and call the base method. I leave RemoveEffect non-virtual, since nothing needs to observe removals yet. The constructor and the fields stay as they are. One thing I still need to look at is whether anything relied on the class being sealed, for example for devirtualization.

The test fixture that sets up TheWhale also changes. It now builds an EngineSettingsBase, calls Reload on it, and then passes it to TheWhale.Initialize. That way the engine settings hold their persisted values, not a bare instance. A test should check that a subclass overriding AddEffect receives each effect and that base behaviour still adds it to the list.